When a player taps the strengthen button on a cloth part with no strengthening ore, nothing covers what should happen. The game should show the "No strengthening ore." tip, send no intensify request to the server, and leave the part's level unchanged.

The cloth tests already cover evolving a part that sits at its quality's top level, using threads and gold. Nothing pins down the simpler failure path where strengthening is tried with no ore at all. I build a garb with zero of every resource through Garb(0, 0, 0) and set a part at level 1. Then I tap StrengthBtn on ClothStrengthView under HeroRoleView, going through the same EquipmentTests.Tap helper the other tests use, so the real button path runs.

The test should check three things. The "No strengthening ore." tip appears. Nothing is sent to /sgame/cloth/intensify_cloth_part. Piece "110101" keeps currentLevel 1. Checking the request and the level together catches a local-only bump as well as a server call made without a guard. It ends with TestGame.Stop() like the other tests. Whether the view already shows that exact tip still needs a look. If it doesn't, the view needs the guard.